The test for returning a goal's savings to the wallet checks only the resulting amounts. It never checks that the confirmation question names the goal being emptied. The test should pin that wording down, so a generic or wrong-goal prompt would fail it.

Today GoalSavingsReturnToTheWallet sets up a goal with money and opens the Car feed. It taps ReturnGoalBtn, answers Yes in the dialog, and then asserts only that Car is at 0 and the wallet at 120. The confirmation dialog's text goes unchecked. A regression that dropped the goal's name from the question, or formatted it with the wrong category, would still pass. The neighbouring screen tests already capture what phone.Do returns and assert on its text, so I'll do the same here rather than reach into the dialog object.

I'll keep the string that phone.Do returns for the same step sequence. I'll assert it contains Text.Current.SureWantToReturnAccumulated formatted with "Car". Formatting through the resource keeps the check independent of the current language. The amount assertion stays as it is. The comment above the test should say that the question names the goal.